The test helpers that run raw SQL for setup and checking each open their own MySQL connection, using connection strings read from the app config by hard-coded setting names. This file carries its own copy of that logic, and another test class carries a near-identical copy. If the library changes how it connects, the tests drift from it. All test SQL should go through the same connection path the library itself uses. The existing helpers `sækja`, `gildi` and `keyra`, with their positional @a, @b… parameters, should keep working for every existing test.

In this file, `sækja` and `keyra` each build a MySqlConnection from `Tengistrengur`, which reads the `Geymsluskrá.Properties.Settings.connStr` entry through ConfigurationManager. They bind the positional values as @a, @b, @c by index and then either fill a DataTable or run ExecuteNonQuery. `gildi` takes the first cell of `sækja`'s result, or null when no rows come back. The other test class has the same code against both the internal and the web database, and the shared `Prufugrunnur` helper duplicates it again with named tuples. That is three places that know about MySql and the config key names.

I am routing `Prufugrunnur` through `cTenging` in ClassLibrary so that the tests use the library's own connections. The local copies here then become one-line forwards. I am keeping the `params object[]` signatures so that no call site in the tests has to change. A small `röð` helper in `Prufugrunnur` turns the positional values into ("@a", value) pairs, which keeps the old naming. With that, `Tengistrengur`, System.Configuration and MySql.Data.MySqlClient can go from this file. I should probably search the project for other uses of `Tengistrengur` before deleting it.

One behavioural shift: `gildi` now forwards to `Prufugrunnur.gildi`, which delegates to `cTenging.gildi`. That is probably a scalar query rather than "first cell of a DataTable". An empty result would come back as null either way, and a NULL cell already came back as DBNull rather than null from the DataTable. Tests that compare against null should be checked. The existing suite running unchanged against the internal database is the main proof, along with one test that parameters past @a bind correctly.